Several local variable names in the Argon repository and view models are misleading. A list of sell factors is called `agents`, and platform responses are called `tmp`, `invoice` or `completePersonalInfo`. Anyone reading the code is misled about what each variable holds. The names should say what the data is, and behaviour must stay exactly as it is.

In the repository method that merges sell, buy and offset factors, the result list is named `agents`, yet it holds `ArgonSellFactorDto` items. The method adds the sells, then the buys and offsets after filtering them with `OfType<ArgonSellFactorDto>`, and returns the list with no reordering. I rename it to `factors`, because that is what it holds. This is purely a naming fix. The order of the calls, the `OfType` filtering and the return value all stay the same, so no caller sees any difference.

The same kind of misnaming appears elsewhere, so I fix it in those places at the same time. A doc list is called `factors`, the constructor parameter that receives the `IArgonRepo` is called `exchequerService`, platform responses are `tmp` or `invoice`, and a matched deposit or withdrawal is `completePersonalInfo`. Each one gets a name that matches its content. Since only identifiers change, the check is that the project builds and that the existing behaviour, including the order of the merged factors, comes out the same.